When a mesh has shot entries whose point lists differ in length, the vertex arrays are sized from the first entry's point count. Any later entry with more points overflows its array. Every entry needs to fit so that uneven meshes render correctly.

In InitVertexArray, each entry's point count already goes into _shotPointsCount. The MeshVertexArrayObject, though, is built with mesh.Count and mesh[0].Item4.Count. That means the per-entry capacity comes from whatever the first entry happens to hold. If a later entry has more points than the first, it runs past its slot. Entries with fewer points already fit. I keep the per-entry counts as they are, since they probably drive how much of each slot gets used or drawn. The only fix needed is to size the capacity from the largest entry, using _shotPointsCount.Max(), which is already computed on the line above.

An empty mesh still throws, because Max has no entry to work from, just as reading mesh[0] threw before. I'll update the comment to say so. MeshVertexArrayObject probably still needs a look to confirm it treats its second argument as a per-entry maximum. A test should build a mesh where a later entry has more points than the first and check that it loads and fills without error.